The scenario tests that drive the app through its pages leave two everyday flows unchecked. The first is finishing the tips walkthrough, which should open the lists page and switch off the tips for later launches. The second is the hardware back button, which should close the flyout, then close the search, and only then ask before leaving the app. Either could break without any test failing, so we want tests that pin both flows down.

The test class already drives a simulated phone with commands like "tap", "type", "flyout", "back" and "answer". It has a StartPastTips helper for tests that don't care about onboarding, which means nothing checks the onboarding itself. I'll add one test that starts from Phone.Start and taps nextButton three times, asserting after each tap that the output still starts with "== TipsPage". At that point PreferencesHelpers.GetShouldShowTips must still be true. One more tap should produce "== ListsPage" and turn the preference false. That catches both an off-by-one in the card count and the preference being cleared too early or never.

The second test layers the back behaviour. After "flyout", back should return to "== ListsPage". Opening search via startSearchButton should show searchEntry, and back should hide it again, not navigate. A further back should raise the "[alert] Exit app" prompt. Answering No must leave Platform.Loop.QuitRequested false, and a second back followed by Yes must set it true. Checking No first matters, because a handler that quits regardless of the answer would otherwise pass. Each test runs inside Run on an isolated fixture, so preferences and the quit flag probably start clean. I still need to confirm that the harness supports "answer" and exposes QuitRequested.